The task-commit handlers and the NPC model setup in the task NPC window wrap values in casts that do nothing, such as `(int)` around `msg.head.errno` and `(float)` around `rm.talk0`. This clutter makes the real conversions harder to spot, and the same pattern runs through other gameplay and UI classes. These redundant casts should be cleaned up across the codebase so the code reads plainly. Behaviour must not change: the same commits count as successful, and models get the same scale.

The window checks for a successful commit in `HandleCommitSuccess` and `HandleSilentlyCommitSuccess` by casting `msg.head.errno` to `int` before comparing it with `(int)ERROR_CODE.ERROR_SUCCESS`. It also casts `rm.talk0` to `float` before multiplying by `Constants.VALUE_RATIO` to get the model scale. `errno` is probably already an integer field. If so, the left-hand cast adds nothing, and the right-hand cast still has to stay because it turns the enum into an int. I need to confirm the declared type of `errno`. If it were an enum, a long or an unsigned type, dropping the cast would either fail to compile or quietly change the comparison. For the scale, removing `(float)` is harmless only if `VALUE_RATIO` is a float, because then int × float promotes the same way. If it turned out to be an integer constant, the product would use integer arithmetic and the scale would break, so I check that declaration first.

I leave `(float)rm.talk2 / 1000` and `(float)rm.talk1 / 1000` alone. Those are int divided by int, and there the cast is what keeps the fractional thousandths the comment describes. The same kind of cleanup applies in the other classes: `Vector3` conversions, `Screen` width and height math, and `GetEnableCardByID` arguments. Each one needs the same type check. A test should pin down that a success errno still triggers `WaitDequeue` and `ReceiveAward`. It should also check that `talk0` values of 0 and non-zero produce the same `localScale` as they do now.